Loading a saved workspace that includes the builder's performance report fails when the report takes its saved account selection. The report's data is the builder's run, not an account's, so it should accept the selection quietly and load without failing.

A saved workspace stores the account selector's state as a hidden property, "userSelector.SelectedUser". When it loads, the panel's callBack hands that property to the account-selection code. That code loops over the accounts, recreates SelectedAccounts when it is null, and then calls SelectedAccounts.Add(account) whenever the account is not null. For the builder's PerformancePanel, the data is not the account provider, so it probably keeps no list: the getter can still return null after the setter runs, and Add throws.

I could special-case the performance panel, or give it a list it never uses. The simpler fix is a null-conditional Add, plus a comment saying such a panel keeps no list and no selection. Account panels behave the same as before. The existing workspace test should also create BUILDERPERFORMANCEPANEL through the factory and pass callBack the current user's account id, so the test pins down that restoring a selection on this panel does not throw.